ColorYUV computes RGB-to-YUV in two places: the static FromRGB factory and the constructor taking a Color24. They hold identical copies of the formulas, tied only by a comment asking to keep them in step. A later edit to one copy would make the two paths give different YUV values. There should be a single source of truth for the conversion.

Right now FromRGB(byte r, byte g, byte b) builds Y, U and V with the same coefficients the Color24 constructor uses. Both offset U and V by 128 and clamp them through PixelColorUtils.ClampToByteRange. The only thing that keeps them consistent is a comment in the constructor. I'll make FromRGB wrap its arguments in a new Color24(r, g, b) and pass that to the constructor, so the math lives in one place. I'm keeping the constructor as the home because it already pulls r, g and b out of the Color24 into locals. Having the constructor call FromRGB instead would mean building an instance and copying its fields back. The explanatory comment about the 128 offset and clamping, with the pure-red example, moves over to the constructor and replaces the now-pointless "keep both in step" note.

Results should be byte-for-byte the same, assuming the Color24(r, g, b) constructor maps its arguments to R, G and B in that order, which I should double-check. A test should compare FromRGB against the Color24 constructor for a few colours, including pure red, black, white and values that push U or V past the clamp bounds.